On startup the app navigates straight to a page via NavigateTo. When the manager's GetPage returns false, as it does for the login page it gives for Status, MainPage ends up null. The startup should instead show the side-menu shell with the right detail page. The 012 message names that the side menu and view models use also have to resolve to the app's existing messages.

Today the constructor builds a cMenuItem for MainView, calls NavigateTo and assigns the result to MainPage. NavigateTo returns null whenever GetPage fails, and the login page the manager supplies for Status comes back with false, so a not-logged-in start leaves MainPage null. I want the constructor to create MainView itself, hook RequestPage, and send a Cross_NavigateRequested message carrying enPagesType.Status so MainView fills its Detail. NavigateTo should keep whatever page GetPage produces regardless of the return value. That means the enum needs Cross_NavigateRequested, GoBack, HandleLostConnection and the other 012 messages as real members.

Several 012 names (SendNavigateTo, ActionSideMenu_Navigate, ForceLogout, Manage_CloseMenu, ActionSideMenu_ChangeGestureStatus, ChangeNameInSideMenu) mean the same thing as existing members. Aliasing them to those values is better than adding separate members, because separate members would split senders and subscribers across two strings. Messages are keyed by ToString(), and aliases share a value, so both sides probably get the same string for a given value. That string may not be the alias name, though, so any place that subscribes with a literal name still needs a look. I put the aliases last so no implicit values shift. A test should pin that a cold start without login shows MainView with the login detail, and that a send through an alias reaches a subscriber registered under the original name.